The order line attachments action can be used on rows with no order line or no attachments, where it has nothing to show. It should be enabled only when both exist. The receipt detail handed to the attachment dialog should also take its unit from the part's measurement unit.

Today the attachments action builds the attachment parameters and navigates to the common attachments dialog through VMService.ModuleNavigationService.Common, passing NavigationContext, with nothing guarding it. Attachments are looked up by order line, so a row whose OrderLineId is null, empty or whitespace has nothing to look up, and a row with a DocAttachmentCount of zero would just open an empty dialog. I'll add a can-execute predicate that requires a non-blank OrderLineId and a DocAttachmentCount above zero. Checking only the count is not enough, because the lookup is keyed by the order line.

The command probably needs to be wired to this predicate, and to re-query it when OrderLineId or DocAttachmentCount change, the way the notes code raises CanExecuteChanged on its save command. That still needs a look. While here, the receipt detail's Unit should be read from SpareHeaderDetails.MeasurUnit instead of UnitOfMeasurement.

Tests should pin down that the action is disabled for a null or whitespace id and for a zero count, and enabled for a real id with a count of one. They should also check that Unit is mapped from MeasurUnit.